The test project has grown its own copies of the same small helpers. ShellTests, WatchTests and another test class each hold their own version of waiting on a condition, reading $HOME, opening the program's context menu and clicking an item, and holding modifier keys in Mono's keyboard state. The copies have already drifted. One does not hold Alt, one reaches the keyboard through a different path, and one menu helper cannot hold keys at all. Other test classes borrow helpers from WatchTests. The tests should share one consistent set of helpers that any test class can use without qualification.

Right now the shared pieces of the test harness live in whichever test class needed them first. WatchTests has Menu, which sets source_control on ctMenu, shows it, clicks the item or subitem, and closes it, all inside Ui.On. It also has WaitFor, which polls every 200 ms until a time limit. ShellTests has its own Hold, which writes Shift, Ctrl and Alt into XplatUIX11's static Keyboard key_state_table. It also has a SettingsMenu that copies Menu's body inside BeginInvoke and adds key holding and MENU/SUB printing. A third class has Mods, which reaches the keyboard through XplatUI.driver and sets only Shift and Ctrl. It also does the ItemClicked-then-PerformClick pair inline, and it imports WatchTests statically just to get WaitFor. Each class also recomputes HOME on its own.

I don't want test classes depending on each other, and I don't want three keyboard hacks that disagree. So I'll move all of this into one static class, Kit, next to Child and Ui. I'll make it visible everywhere with a global using static, placed at the top of this file. The alternatives the code already suggests are worse. Leaving the helpers in WatchTests and adding more using static lines keeps the odd coupling. Putting them on Ui mixes two things, because Ui holds the reflection primitives (Get, Call, On) and Kit is about scenario-level gestures.

The merged Menu has to cover every caller. It takes the source control, null meaning away from any control. It takes keys held while the menu opens, like Ctrl for the settings menu, and keys held during the click. It takes a wait flag: the default runs inside Ui.On, and false goes through BeginInvoke because a dialog may follow and must not block the caller. Printing MENU and SUB now happens for every caller. That is harmless extra output, and some tests probably assert on "MENU ", as the restart test does. ShellTests.SettingsMenu then becomes a single call: null source, Ctrl held to open, no wait. I'll keep Hold on the XplatUIX11 Keyboard path that ShellTests already uses, and include Alt. The other class's Mods read the keyboard through XplatUI.driver, so that class needs a look to confirm the shared version still behaves the same there. Hold(Keys.None) after the click releases everything, so no modifier leaks into the next test step.

WaitFor becomes Until with a default limit of 20000 ms. Callers that pass their own limit keep it, and every caller must switch names. Press wraps the mouse-up order, the strip's OnItemClicked and then PerformClick, so that class's Click can use it.

For upcoming tests I'll also add a few small helpers. Spawn copies /bin/sleep, or another program, under a unique name so that its row and path belong to one test alone. It copies only if the file isn't there yet. Yes starts a CPU-busy process. Row finds a pid in ufWellaRex.loActive, and Shown checks for that row on the UI thread. All walks controls recursively. G is a typed Get, and Say prints a labelled line. For the log, I'll split Child.Log into a static LogIn(home). Then code running inside the scenario, where HOME is the child's home, can read the same w32.log through StubLog without a Child instance.

Afterwards every moved helper must go from its old class, or that class's own copy shadows the shared one. The using static Tests.WatchTests line goes away. Any other not-yet-seen caller of WatchTests.Menu or WaitFor needs updating. The existing shell, watch and menu tests should still pass unchanged: the settings menu opened with Ctrl, items found by prefix, subitems clicked, and message boxes answered.